Some local variable names in the counter text code are hard to read. The variable holding the Localize component is called `txt`, and the formatted "value / target" string is called `test2` in two places. Rename them so each name says what the variable holds, so the code is easier to follow. This belongs with a wider naming cleanup across the project. Behaviour must not change.

Right now `InitializeWithGameObject` fetches the `Localize` component from the text's game object into a variable named `txt`. That is confusing, because `m_text` is already a `Text` and `txt` sounds like the same thing. If the component is present, it translates `txt.Term` through `LocalizationManager.GetTermTranslation`; if not, it falls back to `m_text.text`. The target-aware initializer and the update path inside `Update` each build `FormatValue(m_lastSet, ...) + " / " + FormatValue(target, ...)` into a variable called `test2`. They then pass it to `m_translatedTerm.Replace(m_alias, ...)`. The name `test2` reads like debugging leftover and hides that it is the combined value-and-target string.

I'll rename `txt` to `localize` and both `test2` locals to `valueAndTarget`. I'm not pulling the repeated formatting into a helper. That would go beyond a rename, and the other files in this cleanup also only rename locals and parameters. Both `test2` variables are locals in separate scopes, so renaming them can't clash with anything. Nothing outside the method bodies refers to them, so no other code needs updating. Any existing tests should still pass unchanged. The text produced after initialization and after `Update` with a target must still be the translated term with the alias replaced by "value / target".